The mesh tests carry weight that does not pay off: some pin internal construction details instead of behaviour seen through real reading and writing, and the data-folder lookup is copied between test classes. The suite should check behaviour through real paths and find test data in one shared way.

CoreMeshTests has a private DataPath that walks up from the output folder to find the Data folder beside the tests, and another test class keeps its own copy of the same walk. Rather than keep two copies, I make CoreMeshTests.DataPath internal and have the other class's Read call it. A shared helper class is the alternative, but this one small helper does not justify a new type. The lookup logic stays as it is; only its visibility changes.

I also drop FactoryKeepsFacesVerticesClosedAndWeldedInTheCallersOrder. It calls WeshFactory.Instance.Construct with six positional arguments and only checks that each one comes back on the right property. That pins a calling convention rather than mesh behaviour, and cube and tetra read from files already cover the real paths. The tests in the other class that use DataPath through Read should still find their files once the class is built from the output folder.